Two loops in LeaderboardWidget that locate the current player's entry store the Clide comparison in a boolean named tempIndex before testing it. The name suggests an index, not a match, which makes the code misleading to read. The search should read plainly while keeping exactly the same behaviour.

Both loops get the player's clide from App.Instance.Profile.GetServerOrLocalClide(). They walk entries from 0 to Count and assign a boolean, tempIndex, from entries[i].Clide == clide. When it is true, they set playerIdx to i. The variable is named like an integer position, but it only holds whether this entry belongs to the player. Someone reading it could easily think it is the index itself. I'll put the comparison straight into the if condition. That removes the misleading name and gives no chance to misuse it later.

I could rename the variable to something like isPlayer. Inlining is shorter, and the expression reads clearly on its own. The logic stays the same. The loop doesn't break on a match, so if clides repeat, playerIdx still ends up as the last match. No match still leaves playerIdx at whatever it was set to before the loop. Since this is a pure readability change, the existing behaviour checks are enough. A test should confirm that playerIdx still points at the player's entry after the change.